The test classes for membership and history each carry their own copy of the helper that reads the screen as one flattened line and waits for text on it. The copies have drifted, and the history copy does not strip Grid or Border element names. The tests should share one flattened-screen check.

Right now MembershipTests and HistoryTests each have a private Flat() that squeezes Phone.Screen() into a single line. It drops element numbers, plus names of elements that carry no text of their own, and then collapses whitespace. Each also has a SeeFlat() that polls for up to 15 seconds and then asserts. The two regexes differ: the membership one also removes Grid and Border, and the history one does not. So history assertions may fail on screens where those names sit between pieces of text. I'm moving both helpers into AppTest as protected members, using the wider membership pattern. AppTest already holds the other screen checks, and it needs a using for System.Text.RegularExpressions.

Then I delete the local copies from both classes. Their Regex import may no longer be needed, which still needs a look. The history tests should still pass against the broader pattern. A useful test is a history screen whose text is split by a Grid or Border node, checking that SeeFlat still finds the phrase.